Barcode settings saved to XML cannot always be loaded back. If a maker info value or a parameter file path contains characters such as '<' or '&', the saved file is not valid XML. Separately, loading a plain (unencrypted) settings file that is missing or malformed throws to the caller, while the encrypted path just returns false. Both paths should report failure the same way, and saved values should read back intact.

The parser loads the XML document in two ways. On the encrypted branch, a bad file already comes back as false. On the plain branch, `xmlDoc.Load(xmlFilePath)` runs outside any try, so a missing or malformed file throws straight to the caller. The fix is to wrap that load in a try/catch that returns false, matching the encrypted path. Callers probably already treat false as "could not read settings", so nothing else should need to change for them, though I still want to check how callers react to a false return.

The save side is the other half. It builds the XML by hand, concatenating values between tags with no escaping. The free-text fields `MakerInfo1` and `PrmFilePath` can hold '<' or '&', and then `ParseUpdateXML` cannot read the file back. I'll run those two values through `System.Security.SecurityElement.Escape` and keep the hand-built format instead of rewriting it with XmlWriter, which keeps the change small and the output layout unchanged. `Escape` returns null for null input, and that concatenates as empty, the same as before. The other fields in this block appear to be numeric or flags, but that needs a look. The misleading comment about "no escaping" also needs updating.

Tests should round-trip a maker info and a path containing '&' and '<'. They should also check that loading a truncated plain file returns false rather than throwing.